The host's command line accepts several spellings for the output folder (`--out`, `-o`, `--out=`) plus a `--help`/`-h` switch. That gives more surface to document and keep consistent than it is worth. Only `--out <folder>` should remain, and any other dash argument should be reported as an unknown option.

Today the loop over args handles the output folder three ways. It accepts "--out" or "-o" followed by a folder, or "--out=" with the folder in the same argument. It also prints Usage and returns 0 for "--help" or "-h". After those cases, anything starting with "-" fails as an unknown option. The first plain argument becomes the model, and later ones containing "=" become settings. I want one spelling, matching the other tools being trimmed to a single form. So I keep only the exact "--out" branch with its "needs a folder" check. I drop the alias, the inline form and the help case, rather than keeping help as a special case.

Edge cases: "-o", "-h", "--help" and "--out=x" now fall through to the "-" check and fail as unknown options. "--out" as the last argument still fails with "--out needs a folder". A bare "k=v" setting is unaffected because it does not start with "-". Usage may no longer be printed anywhere, which still needs a look. Any scripts or docs that use "-o" or "--out=" need updating too. A test should check that "--out dir" sets the output folder, and that "-o dir" and "--out=dir" are rejected through Fail.